When a staff row has a monthly teaching norm (NormaDidacticaLunara) of zero, computing the increased hourly rate (TarifOrarMajoratOUG20) divides by zero and throws. Elsewhere in the Compute code, that failure can make the whole computation report -1 instead of producing results. A zero norm is a legitimate situation, for example when no hourly teaching is assigned. It should not abort the calculation. The wanted outcome is that a zero norm gives an hourly rate of 0. The monthly entitlement and every other field should still be computed normally, in every branch and every calculator.

In this file, all three paths compute TarifOrarMajoratOUG20 by dividing DrepturiCuvenitePlataCuOraOUG20 by NormaDidacticaLunara.Value. Those paths are the first branch, the Reincadrare branch and the final else branch with the 812 floor. Decimal division by zero throws DivideByZeroException, so a row with a zero norm never gets a rate. The existing comment even says it throws. The monthly amount is already rounded, or floored at 812, before the division, so that value is sound. Only the rate step fails. The same expression appears in many other calculators in the project, and they all need the same treatment for consistency.

I could wrap the computation in a try/catch, skip the row, or leave the rate null. The code already has a convention for this case, though. When SalariuGrilaNormaCompletaL250 is zero, the rate is forced to 0 while the entitlement keeps its amount. Returning 0 for a zero norm matches that convention. It keeps the field populated for whatever reads it, and it avoids hiding other exceptions behind a broad catch. So I guard the division with a check that the norm is not decimal.Zero, and I yield decimal.Zero otherwise. I also update the comments that currently say a zero norm throws.

The guard still reads NormaDidacticaLunara.Value, so a null norm still throws InvalidOperationException. That is a separate question that probably still needs a look. The later L250-zero override still applies after the new expression, so the two rules don't conflict.

Tests should cover each branch with a norm of 0. They should check that the rate is 0 and that DrepturiCuvenitePlataCuOraOUG20 keeps its rounded or floored value. A normal case should still divide exactly and unrounded; for example, 2160 with a norm of 72 gives 30.